Across the shop scripts, the private constant that holds the AdMob interstitial ad unit ID is named `clic`. The name says nothing about what it holds, so anyone reading `new InterstitialAd(clic)` has to look back at the declaration to see it is an ad unit identifier. This matters most when someone sets up the real IDs in place of the placeholders. The constant should be renamed to describe its contents, the same way in every script that uses it. The ID values and the ad behaviour must stay exactly as they are.

In SkillsScript, a private const string `clic` holds the placeholder "YOUR_AD_UNIT_ID". It is passed to `new InterstitialAd(...)` in each of the six skill-purchase branches and in `kkk()`. Each time, the code then builds an `AdRequest`, calls `LoadAd`, and subscribes `OnAdLoaded`. The name `clic` is unclear; nothing about it says "ad unit ID". Other scripts follow the same pattern with their own copy of the constant: MobScript, ProcheeScript, HomeScript and PCScript. Some of those hold different placeholder values, such as "YOUR_OTHER_INTERSTITIAL_AD_UNIT_ID" and "YOUR_PC_INTERSTITIAL_AD_UNIT_ID".

This is only a rename. I'll call it `adUnitId` everywhere, because that matches the parameter the Google Mobile Ads `InterstitialAd` constructor takes and says exactly what the value is. The code also suggests a bigger cleanup: one shared constant, or pulling the repeated create-request-load-subscribe block into a helper. I'm not doing that here. The scripts don't all hold the same ID value, so sharing one constant would change behaviour. A helper would also touch control flow in many purchase branches. Keeping each constant local to its class, and keeping its visibility, means the only thing that changes is the name.

Since each class declares its own constant, a rename inside one file can't clash with another class. I do need to catch every use inside each class, including `kkk()` in SkillsScript and the `buy2`/`buy3`/`buy4` methods in ProcheeScript. A missed reference would simply fail to compile. The constant values, the `AdRequest` building and the event subscriptions all stay as they are. I also leave the odd `MoneyMob = MoneyMob` line in HomeScript alone, since it is out of scope.

More scripts probably declare the same `clic` constant. I'll search the project for `clic` and rename each one so the naming is consistent everywhere. I also need to check that no Inspector or serialized data points at the name. Because these are `const` fields, Unity doesn't serialize them, so I expect nothing in scenes or prefabs to change.

There is no behaviour to test beyond "it still compiles and ads load as before." The useful check is that the project builds with no remaining references to `clic`. After that, a manual pass should confirm that triggering a skill purchase or `kkk()` still creates an interstitial with the same ad unit string it used before.